When a batch log analysis includes rows whose log file came from an archive, the analysis for those rows works on files that are no longer unpacked, because the batch skips the unpacking that clicking the row performs. Batch runs should unpack each archived row first, so their results match single analyses.

Right now the batch loop clears all information and then goes straight to SetLogAnalyzeParameters and DoLogAnalyze with the row's SelectFile. A click on a row, by contrast, first unpacks the archive the file came from. Because ClearAllInformation runs before each row, the unpacked contents a file depends on are probably gone or belong to some other row. To fix this, the parameter object needs to carry the archive path. It gains an ArchiveFile property that defaults to an empty string, and the code that builds the batch list fills it from the list's fourth column.

In the loop, when ArchiveFile has a length, I choose the unpack routine the way the click path does. If the extension contains "nts", LogsNtsFileDecryption runs; otherwise LogsFolderDecryption runs. Rows with no archive keep their current behaviour. I call the existing routines rather than copying their logic, so both paths stay consistent. I still need to check that those routines work on the worker thread without touching the UI. A test should run a mixed batch and confirm that each archived row is unpacked before it is analysed.